Some names in the core question and trend classes are misleading, and the question-set serializer writes a version number that can fall out of step. The error trend exposes its regression intercept under the name "Intersect". The demo topic-unit size constant is named as if it were for tests, though its comment says topic unit. The header written by QuestionSet serialization always says "2.4.2" instead of the core's real version. Please fix these names so the code says what it means, and make saved question sets record the actual core version, with all callers still working.

Right now TrendAnalysis-style code in this file keeps a private `intercept` field but exposes it through a property called `Intersect`, and the helper that recomputes it is `updateSlopeAndIntersect`. That is simply the wrong word: a linear fit has a slope and an intercept. The chart-drawing code in LanvaLix reads `ErrorTrend.Intersect` and even repeats the wrong word in its comment. Similarly `QuestionSet.QuestionsPerTest` is bound to `Theo.QSetTopicDemoSize` and commented as "a topic unit in Demo mode", so the name and meaning disagree; the warning text for context 'T' uses it.

I'll rename the public property to `Intercept` and the private updater to `updateSlopeAndIntercept`, changing both call sites inside the class. I'm renaming outright rather than keeping an obsolete `Intersect` alias, because the only consumer I need to handle is the trend drawing, which I'll update together with its comment. The same goes for `QuestionsPerTopic`: the demo warning text is the caller I'll switch. I should still search the whole project for any other use of the old names so nothing breaks at compile time.

The serializer's hard-coded "2.4.2" is the more consequential part. The comment there warns that deserialize checks this header by regex and against a minimum version, so the layout must stay "version;timestamp". I'll take the version from `Theo.TheoCoreVersion` instead, but I need to check that its value really has the dotted form the regex expects and is not below the minimum deserialize accepts; otherwise freshly saved sets would be rejected on load. Older files with "2.4.2" should keep loading as long as that minimum is unchanged. While there, I'll drop the redundant double parentheses around `notFailed` in the deserialize return; behavior is identical.

A test should round-trip a QuestionSet through serialize and deserialize and assert success, and check that the first header field equals the core version. For the trend, a small known series should yield the expected slope and intercept through the renamed property.